The PuzzleMaster and DiamondBuddy achievement checks compare collection counts against bare numbers (13 and 15). These are really the total number of puzzle pieces and diamond buddies in the game. They should be expressed as named totals so that adding or removing collectibles cannot quietly break the achievements.

Right now, once a puzzle piece is added, the code awards AGoodStart at one piece and PuzzleMaster when GameData.PuzzlePieces.Count reaches 13. Adding a diamond buddy grants 100 diamonds, and DiamondBuddy is awarded at 15 buddies. Those 13 and 15 are the full collectible counts, but nothing ties them to that meaning. If content changes, the achievements become impossible to earn or fire too early. Across the codebase I'm swapping other bare values like this for names: CounterOff, PencilComponent.Spacing, PageCollectMax and the cost values. So here I compare against TotalPuzzlePieces and TotalDiamondBuddies on this manager.

The checks stay as >= so that a save holding more than the total still qualifies. AGoodStart's threshold of 1 means "at least one" and is not a total, so I leave it as is. A test should pin that PuzzleMaster fires exactly when the count reaches TotalPuzzlePieces and not one short. The same goes for DiamondBuddy and TotalDiamondBuddies.